The LightSwitchApplication entity code for GameSession carries a redundant step in every per-property `_X_ComputeIsReadOnly` helper. Each one sets `result` to `default(bool)`, copies it into a local `baseResult`, and then returns that copy. The extra local adds nothing, makes dozens of near-identical methods harder to scan, and may trigger analyzer noise. The wanted outcome is that each of these helpers returns its computed value directly. Read-only behaviour must stay exactly as it is today: every property still reports not read-only. The same cleanup should apply across the other entities, such as Card.

Each `_Property_ComputeIsReadOnly(GameSession e)` method declares `bool result = default(bool);`, assigns it to `bool baseResult`, and returns `baseResult`. Nothing reads or changes either local in between, so every one of these methods returns false. The same form repeats for `Id`, `RowVersion`, `GameState`, the date-time fields, the player user names, bomb spaces, die rolls, initial and final spaces, status messages, draw cards, `LastCardDrawn`, `WinningPlayerUserName`, and the `Game` navigation property.

The code has no bug. The problem is the copy into `baseResult`, which has no purpose. It looks as though a base value is kept so a partial or overriding hook can change `result` afterwards, but no such step sits between the two lines. A reader has to check each method to confirm nothing happens there. Across more than twenty methods in this file, that adds up to real noise.

I will reduce each method to declaring `result` and returning it. That keeps the `default(bool)` initialisation visible, which matches how the neighbouring `_Validate` helpers and the rest of this generated-style code are laid out. I considered collapsing each method to `return false;`. I am not doing that because the remaining `result` local keeps the shape uniform and leaves an obvious place for a computed value later. I also considered removing the methods entirely and pointing every property at one shared helper. That would touch the registration and wiring that refers to these names, which probably lives elsewhere in the class and needs a look before anyone attempts it. So this change stays local to the method bodies, and the signatures and names stay the same.

There are no behavioural edge cases. `default(bool)` is false both before and after, and `e` was unused both before and after. The only thing to watch is that I do not drop an assignment between the two lines in some method that differs from the rest. In every method touched here, the initialisation is followed directly by the copy and the return, so the rewrite is mechanical. Any method elsewhere that does compute something before returning should be left alone.

The same pattern appears in the Card entity's helpers (`Id`, `RowVersion`, `CardDescription`, `CardText`, `SpacesToMove`, `Game`), and I will apply the identical rewrite there. Other entity files in the project probably have the same form and should get the same treatment so the code base stays consistent. It is also worth checking whether the source or tool that produces these files will put `baseResult` back. If it does, that source should change too, or this cleanup will simply be undone.

Testing should pin down that behaviour is unchanged. For a new GameSession and a new Card, every property that goes through these helpers should still report not read-only. Editing each field through the normal entity path should still work, and validation should still run as before. A build with warnings-as-errors, or with analyzers enabled, would confirm the cleanup introduced no unused-variable diagnostics or compile errors. A quick comparison of the compiled behaviour, where each method still returns false, is enough to settle it.